The hidden-folder search builds its own property definition from the tag of the existing hidden-attribute definition instead of using that definition directly. This is redundant, can drift out of step with the shared one, and may not build cleanly. The search should use the shared definition for both the fetched properties and the filter.

Right now the hidden-folder lookup builds a local hiddenFolderProp by passing PidTagAttributeHidden.Tag and MapiPropertyType.Boolean to a new ExtendedPropertyDefinition. It then uses that local copy in the FolderView's PropertySet and in the IsEqualTo filter given to FindFolders. Since PidTagAttributeHidden is already usable as a property definition, this rebuilds the same thing a second time. The type is stated again here and can drift from the shared one. If Tag is nullable on ExtendedPropertyDefinition, feeding it to the int constructor may not even compile. I'd rather not add a cast or .Value just to keep the copy alive.

So I'll drop the local and pass PidTagAttributeHidden directly in both places. The page size of 100, the deep traversal and the DisplayName in the property set stay as they are. I still need to check that PidTagAttributeHidden is declared as a Boolean-typed extended property, or the filter against true will misbehave. A test should confirm that hidden descendants are still found under a deep traversal.